Several source files spell booleans in a roundabout way, such as `1==1` for true and `0==1` for false, or `true == true` and `false == true`. They also carry `using App.Barcodes;` directives inside files that already declare `namespace App.Barcodes`, and the Twitter upload disposes its request stream through a hand-written try/finally. One caller stores the result of `Publish()` in a variable it never reads. This makes the code harder to read and review. The wanted outcome is plain, idiomatic C# with exactly the same runtime behaviour.

In `TwitterPoster`, every boolean is written as an expression. The request is set up with `PreAuthenticate=1==1`, `AllowWriteStreamBuffering=1==1` and `Expect100Continue=0==1`. The upload path returns `1==1` when the response status is `HttpStatusCode.OK` and `0==1` for any other non-OK status that does not throw. The OAuth setup stores `Completed=1==1` and returns `0==1` on each failure branch. All of these are compile-time constants that equal `true` or `false`, so writing the literals changes nothing at runtime. It only removes the pause a reader takes to evaluate each comparison. The same holds for `SetCompatibleTextRenderingDefault(0==1)` in `Program`, the validation returns in `BarcodeInputPanel`, and the `true == true` / `false == true` forms in the decode form, including `options.Add(DecodeOptions.TryHarder, ...)`.

The request stream is opened with `GetRequestStream()` before a try block, and a finally block disposes it after a null check. A `using` statement compiles to the same thing. It also acquires the stream outside the protected region and null-checks before disposing, so I prefer it over keeping or reshaping the manual block. The stream is still disposed before `GetResponse()` is called, which the body needs so the write is finished first. The response already sits in a `using`, so both resources end up handled the same way. Any exception from `GetRequestStream()` itself still propagates without a dispose attempt, exactly as it does now.

The `using App.Barcodes;` directive is redundant in files whose code lives in `namespace App.Barcodes`, because names in the enclosing namespace already resolve. Dropping it removes a self-import without affecting name lookup. In the form that shares an image, `var retorno = clientTwitter.Publish();` assigns a value nobody reads, so I call `Publish()` as a statement. I keep the call's side effects and its place before the confirmation message. I deliberately leave its control flow alone: the message still shows regardless of the return value, and exceptions still go to the existing catch. Changing that would alter behaviour, and this task is meant to be a cleanup.

Edge cases are few, because every substitution is a constant with the same value. I still need to check that no expression depended on the operator form, for example through a surrounding `!` or precedence within a larger expression. Each occurrence here stands alone as an assignment, an argument or a return. The escape-key handler still returns `true` after `Close()`, and the finally block that resets the cursor still runs on the early `false` return. Other files in the project probably use the same idioms, so a search for `1==1`, `0==1` and `== true` is worth doing.

For tests, the point is to pin down that behaviour is unchanged. The latitude and longitude validation should return `false` when the relevant text box is empty and `true` otherwise. The decode routine should return `false` on the failure path and restore the cursor. `Publish` should return `true` only for an OK response and `false` when the OAuth step fails.